The neighborhood checker test class carries clutter that makes it harder to read. It has a using for System.Linq that nothing needs and imports that are out of order. It also has a small private helper whose only job is to set up the registry and open the neighborhood list for one test. Please tidy this up so each test reads top to bottom, with no change to what the tests check.

Today the class has a private ListNeighborhoods method. It writes folder as the DisplayName under the Sims 2 registry key, opens the form, and clicks NextButton. The test that builds an A000 neighborhood with no readable name is its only caller. A reader has to jump away from that test to learn that the registry is pointed at the temp folder, and that setup is the key fact behind the expected "N001:" / "Pleasantview" lines. I will move those three statements into the test itself. The doc comment becomes a short inline comment explaining that GetPath combines an absolute DisplayName to itself. I am not keeping the helper for future callers, because one call site does not justify the indirection.

System.Linq appears unused. I will remove it and put System.Text after System.Drawing so that pair is alphabetical. Microsoft.Win32 must stay, because the inlined code still calls Registry.LocalMachine. The test's steps and assertions stay in the same order: the Lines output and the SelectedIndex of 1 on "Liste". So nothing new needs pinning down. It is enough that the file still compiles and the test still passes with the same results.